Each plugin view model in the attribute panel (Explosion, Twist, Distort and the others) raises TitlePluginChangedEvent whenever the user edits a plugin property. Today these notifications go out as an "Update" action. Distort also reports its plugin type as None, so listeners cannot tell which plugin changed. The notifications should instead report that plugin data changed and name the plugin that raised them. This matters because the panel's consumers need to react to value edits the same way for every plugin. The view models also carry a Configuration using directive they no longer need.

Right now each setter in the Explosion view model writes its value and then, if anyone is subscribed, raises TitlePluginChangedEvent. The event args are built from TitlePluginTypeChangedAction.Update and TitlePluginType.Explosion. The Twist view model does the same with TitlePluginType.Twist. The Distort view model uses the null-conditional invoke and passes TitlePluginType.None with a null payload. Its comment says this only tells listeners that plugin data changed. So a plain value edit arrives as "Update" for every plugin, and for Distort it cannot be tied to a plugin type at all.

I want these property-edit notifications to use the Changed action, so listeners get a clear signal that a plugin's data was edited. I'll make the change across every plugin view model instead of patching one of them. Distort also needs TitlePluginType.Distort in place of None, and its comment must describe the new action and type. I'm keeping the existing call sites as they are, with the explicit null checks in Explosion and Twist and ?.Invoke in Distort. I'm only swapping the enum arguments, so the change stays mechanical and easy to review. Rewriting the invocation style isn't worth the extra noise here.

This depends on TitlePluginTypeChangedAction having a Changed member. I need to check that it exists, or add it where the enum lives. Whoever subscribes to TitlePluginChangedEvent probably switches on the action. Any branch that handles Update for value edits has to be moved to Changed, or the edits will silently stop reaching the 3D preview. I'll go through every subscriber and confirm Update isn't still expected for this path before I decide whether it stays in the enum.

Separately, these files import Attributepanel.Configuration without using anything from it, so I'll drop that using directive in each plugin view model that has it. I also need to confirm nothing else in those files referenced that namespace.

For tests, I'd set each property on a plugin view model with a test Title3DPlugin and capture the raised args. The assertion is that the action is Changed and the type matches the plugin, including Distort no longer reporting None. I'd also cover that a setter doesn't raise when the value is unchanged, if the guard around the setter works that way.